Two problems come up when editing the code list and entering note dates. First, when a code row is saved, its codeno (the key the update uses to find the record) is passed as text. It should be passed as a number so the update reliably matches the intended record. Second, if a date such as "2020ab20" is typed, where the month or day is not numeric, the screen fails with an error. It should show the usual "일자 입력이 올바르지 않습니다" warning and reject the input.

In the code-list save loop, each row builds an OleDb command whose parameters include "@codeno", and the comment there says the update locates the record by codeno rather than codeid. Today that value comes from dw_list.GetItemString, so it is sent as a string. The key column is probably numeric, and a string parameter compared against it depends on provider conversion, which can fail or fail to match. Reading it with GetItemDouble sends a numeric value instead. I still need to check whether codeno can be empty on a row, since GetItemDouble may behave differently from GetItemString there.

In the notedate item-changed handler, input must be exactly 8 characters and must not contain a space at an index greater than 0. After those checks, the existing comment says month and day are read with Substring(4, 2) and Substring(6, 2) and passed to Convert.ToInt32, which throws on non-digits. I want a guard placed after the space check and before those conversions. It runs int.TryParse on both two-character slices and, if either fails, shows the same warning and returns. This is simpler than wrapping the later conversions in a try/catch and keeps the existing pattern of one message box and an early return per rule. The comment has to change to say such input is rejected up front.

int.TryParse with its default rules accepts a leading sign, so a month slice like "-1" still passes this guard. That is probably fine if the later checks range-check month and day, but I should confirm they do. Tests should cover "2020ab20" and "202005xx" producing the warning without an exception, "20200520" still being accepted, and an update whose codeno matches an existing numeric key changing exactly that record.